When a member's birthday falls on the Monday that starts the current week, the birthday-week bonus multiplier is not applied. Birthdays on that Monday should count as being in the birthday week, like the other six days, so those members get their multiple.

The birthday check moves the member's birthday into the current year (birthDayThisYear, from AddYears on day.Year minus birthDay.Year). It then subtracts Monday and accepts the birthday only when spantime.Days is strictly greater than 0 and less than 7. So the week window covers Tuesday through the following Monday minus one day. The Monday itself, Days == 0, is left out. The existing comment calls that exclusion deliberate, but the week should start on Monday, so that is the bug.

The fix is to widen the lower bound to include 0 and keep the upper bound at less than 7. The accepted range then runs from Monday to Sunday. The comment needs rewriting to match. The code that raises _multiple stays as it is. A test should pin a birthday on Monday (included), on Sunday (included) and on the next Monday (excluded). I also want a case where the birthday fell before this week's Monday, which gives a negative Days and must not match.